The catalog item types data set is keyed by SubTypeGUID, yet its data adapter still declares StockGUID as the primary key column name. The key ordinal computed when reading columns already points at SubTypeGUID, so the class disagrees with itself. Anything that relies on the declared key name is probably looking for a column this lookup does not use as its key. I want the declared key to match SubTypeGUID, with the comments updated to say so.

In GEN_CatalogItemTypes, GetDataAdapter sets mPKColumnName to "StockGUID". GetOrdinals instead sets mcolPrimaryKey from mcolSubTypeGUID, and the class summary says the items are keyed by SubTypeGUID. Both the summary and an inline comment in GetOrdinals point out this mismatch instead of fixing it. StockGUID looks like a leftover from GEN_CatalogItems, which sits just above and has its own stock columns such as mcolStockName. I'm fixing the name rather than the ordinal. SubTypeGUID is what the summary names as the key, and it is already in mUpdatableColumnOrdinals. Moving the ordinal to a StockGUID column would go against that documented intent.

The change is a single string, "StockGUID" becoming "SubTypeGUID", plus the two comments, which should now say the name and the ordinal agree. I still need to check how the SCDataSet base class uses mPKColumnName, whether for lookups, update commands or row matching, and whether any caller has come to depend on "StockGUID" for this type. A test should load a GEN_CatalogItemTypes instance and assert two things: the primary key column name is SubTypeGUID, and it resolves to the same ordinal as mcolPrimaryKey. A key-based find should also return the row for a known SubTypeGUID.